Two lane-side problems show up in the front desk. First, the lane history loses track of separate games. When a lane moves on to a new game, the earlier entries end up showing the newest game instead of keeping their own, so a session's history cannot be trusted. Second, the printed lane scores draw the tenth frame's cell without space for a third ball, so tenth-frame fills are lost on the printout.

Each game in a session should keep its own history entry. The tenth frame on the score print should have room for its third ball.

In the history update, CurrentGame is only replaced when it is null. After that the same GameHistory object is reused and overwritten for every later game. A new game id gets added to History because no existing entry matches, but the entry added is that same instance. All earlier entries therefore point to one object and show whatever game came last. The simple fix is to also start a fresh GameHistory when the incoming NetworkOpenGame.GameId differs from the current one. That keeps the existing "add if the id isn't already present" check as it is. I'd rather do this than clone on insert, because the id test states plainly when a game begins. The stale comment that describes the reuse also needs rewriting.

In ScoresPrint, IPointToFrameView builds a new ScorePrintFrameView, and that new view has HasB3 false. Its comment notes that the default tenth-frame cell had HasB3 true. Assigning the converted frame to Frame10 therefore drops the third-ball slot. Setting HasB3 back to true for Frame10 after the conversion keeps the helper generic and puts the tenth-frame special case where the tenth frame is handled. That is the branch that only runs when more than nine frames are present.

For tests, the history test should feed a run of consecutive game ids and check that History lists each id in order. That shows each entry keeps its own game, alongside the existing restart and trimming check. The print test needs ten frames in the serialized points so that the Frame10 branch runs. It should then assert that Frame10 carries the ball view and has HasB3 set, while Frame1's values stay as before.